The password generator for a number regenerates until the password does not contain that number, so the MSISDN still affects what comes out, against the documented intent. For a short number made of characters that can appear in passwords, this can retry many times. The password should be drawn once, with a result that never depends on the MSISDN.

Right now GeneratePassword loops. Each pass draws `length` random bytes, maps each byte onto CHARACTERS by modulo, and returns the string only if msisdn is null or empty, or does not occur in it. So the number is not an input to the randomness, but it still decides which draws are thrown away. For a normal long number this check is nearly dead weight: CHARACTERS has no 0 or 1, so a number like 491705550001 can never appear. For a very short msisdn made of characters from the alphabet and a long length, though, nearly every draw contains it and the loop can spin for a long time. That makes the behavior hard to reason about and contradicts the doc comment's claim that the MSISDN plays no part.

I am dropping the retry and drawing once: fill the byte array inside the using block, then build the string after the generator is disposed. I keep the msisdn parameter so callers need no change, and reword the summary to say plainly that the number does not go in. A length of 0 still gives an empty string. A test should pin down that the result has exactly `length` characters, all from CHARACTERS, and that the call returns promptly even for a one-character msisdn that is in the alphabet.